Several parameter names in the group launch party code no longer say what they hold. A player name is called getPlayerName, a position is called transform, and related code says module or playerIndex where it means level ID or slot index. Rename them so signatures read correctly for anyone implementing these interfaces.

In this file, a no-op UI implementation's OnPartySlotChanged takes a string called getPlayerName, which reads like a method even though it is an already resolved name. The listener interface declares OnGroupLaunchPlayerAddedToParty(Vector3 transform), although a Vector3 is a position and the sibling methods on the same interface take real Transform parameters. I'll rename them to playerName and position. Only the names change; types and parameter order stay the same, so callers and implementers still compile.

The same confusion runs through neighbouring files, so I'll fix it consistently. The concrete UI's OnPartySlotChanged uses getPlayerName in its body. The data component's onSelectModuleRPC becomes onSelectLevelRPC, and moduleIndex and playerIndex become levelId and slotIndex. The join-intent parameters named isLeft or isLeftHand become device, and the second out value of ReadNetworkData is read as partyActive rather than hostChanged. The PunRPC method names stay the same, so RPC strings still match. The tests that assert the callback is wired and cleared need to use onSelectLevelRPC.